A graph page (for example a bar-graph template) that is turned into a plain page loses its graph. Once the converted page is saved and read back, the variable, unit and limits of the graph are gone, and nothing draws them. A content box that shows a graph has a related problem: it stores only the graph's kind, so its variable and limits do not survive a save either. A converted page should still show its graph with the same kind, variable, unit, minimum and maximum after a save-and-load round trip. Content boxes holding a graph should keep all of that too.

Today a ValueGraphViewModel turns into a model only through ToModel, which writes a Text holding the graph's kind. A ContentBoxViewModel saves that as its "Content" attribute and reads it back through DisplayDataObjectViewModel.FromModel. The graph's Value, Unit, Min and Max go nowhere, so a box holding a graph comes back with only its kind. A graph page keeps its graph as "Graph" object(s) in its page model, with attributes named GraphValue, Unit, Min, Max plus the template's suffix ("" or "1"/"2"). A plain page made from such a template has no reader for that object.

I want one object layout that both sides share. The graph template will write one "Graph" object per graph, with a place, a size and a "Graph" attribute naming the kind. A content box holding a graph will write the same named attributes. Then I add two methods on ValueGraphViewModel: ToObject, which writes Graph, GraphValue, Unit, Min and Max onto a KP_Object, and a static FromObject, which reads them back. FromObject returns null when the object has no "Graph" text, or when the text does not parse as a Graph value. ContentBoxViewModel.FromModel can then try FromObject first and fall back to "Content". I put this in the view model rather than in the template so that the names live next to the graph they describe.

The suffix is the awkward part. A two-graph page names its parts GraphValue1, Unit1 and so on. So FromObject matches each part by prefix using an ordinal StartsWith, which also covers the unsuffixed names. This relies on each object carrying only one graph's attributes, and the per-graph objects give that. Edit flags are written by the page but not read here. If a part is missing, or if FromModel returns null for it, I keep the default the constructor gave, so a partial object still gives a usable graph.

The test should build a bar-graph template with a rectangle, a GraphValue of %MW4 and a footer caption. It should convert the template to a page, save it into an application, and load it again. Then it should check that the page name, the rectangle, a ValueGraph content box with Graph.Bar and %MW4, and the footer text all come back.